Scrolling a child control into view through our scroll helper lands in the wrong place. The helper is meant to return the AutoScrollPosition that brings a child into view, but it returns negative or otherwise wrong values. With the default zero AutoScrollMargin it ignores the current scroll offset completely. When both margins are set, it ignores horizontal scrolling. I want the result to be the child's position within the full scrolled content, in both X and Y, whatever the margins. It should be a value that can be assigned straight to AutoScrollPosition, so containers scroll to the right child.

The helper builds its answer from GetMagicDisplayRect. That method turns AutoScrollPosition into a positive scroll offset, but only inside blocks guarded by `autoScrollMargin.Width > 0` and `autoScrollMargin.Height > 0`. With the usual zero margins neither block runs, so the offset is reported as 0 even when the content is scrolled. When both margins are positive, the height block runs last and sets X back to 0, so horizontal scrolling is lost. The caller then negates that offset, adds the child's client point, and negates the sum again. Scrolled 100 down with the child at client Y 250, that gives -100 + 250 = 150, and the method returns -150. The expected content position is 350.

The fix has two parts. First, GetMagicDisplayRect should always report the real offsets. I relax both guards to `>= 0` and have the height block compute X from HorizontalScroll.Visible the same way the width block does, rather than zeroing it. Each axis still falls back to 0 when its scrollbar is hidden. Margins are probably never negative, so both blocks now effectively always run. I keep the existing structure rather than merging the blocks, to keep the change small. Second, the caller takes the offsets as they are, adds pClient, and returns the sum without negating it. The result is the child's position within the content, which is the positive form AutoScrollPosition's setter expects.

A test should check a few cases. Scrolled 100 down with the child at client Y 250, the result Y should be 350. A horizontal scroll should carry into X even when both margins are positive. With zero margins the offset should now be included. A hidden scrollbar should contribute 0 on its axis. Other callers of GetMagicDisplayRect still need a look, since it now reports horizontal offsets it used to drop.